When a query grid with a "Details" column is exported to Word, the parent cells of each row can be misaligned: if the "Details" column is not last, a wrong column is written and a real column is dropped. Every non-detail column should appear in the right place.

Right now the loop gets `columnCount` by counting the columns of `queryGrid.Columns.Items` whose `Key` is not "Details". It then indexes straight into `queryGrid.Columns.Items[columnIndex]`. So the bound skips the detail column, but the index doesn't. If "Details" comes anywhere before the last position, the loop can reach it as a parent column and handle it. The last real column falls outside the bound and is never written. The code only works when "Details" happens to be last.

My fix is to build the filtered list once, `parentColumns`, and use it for both the count and the lookup. That keeps the two in step whatever the column order. I could instead skip "Details" inside the loop over the full collection, but then `columnIndex` would no longer match the Word table's cell position, which the rest of the loop probably relies on. A test should put "Details" first or in the middle and check that each parent cell holds the right column's value, with no column missing. It should also check that a grid without "Details" comes out unchanged.